The tutorial-progress value (INICIO.TUTO) is not included in the player record this script builds, so whether a player has finished the tutorial is probably lost between sessions and never reaches the shared record. It should be stored with the other values, without breaking how the fields after it are read back.

LecturaFinal joins a long, fixed sequence of INICIO values into one newline-separated string: NAlm, the towers, Puntos, FLAG, Magic, BARRACAS, TORRE4, MENSAJE, TERRENOene, ReseteoPuntos, the four cannons, the horse, CAPILLA, the Titan fields and SERVER. TUTO is not among them. The record has no field names; readers find each value only by its line number, so the order is the whole contract. I am adding TUTO right after TORRE4 and before MENSAJE, which keeps related flags together, instead of tacking it onto the end after SERVER.

The cost of placing it in the middle is that every value after TORRE4 moves down one line. Any reader of this layout has to shift its indices for MENSAJE and everything after it. The rival reader LecturaUser is one I know is being updated in the same work, and I still need to check the others against the new order. The `FileTxt.Length > N` guards also need a look so older, shorter files still fall back to the current INICIO values. A test should publish a record with known TUTO, MENSAJE and cannon values, read it back as owner and as rival, and confirm each value lands in the right field.